The pet tests for the necromancy summons drive the "never attack the player" behaviour by calling SetAttackTarget(Player, 100) by hand. The real game path is never exercised: the pet's own AI noticing the player and the mod turning it toward the nearest zombie instead. The dog test also mixes dog biting with swarm and griffin player-avoidance checks. I want each test to cover one behaviour, and I want redirection checked the way it happens in play, after the AI has run for a few frames.

Right now the swarm/griffin retargeting test forces the player as the attack target by calling SetAttackTarget(Player, 100) directly. It then asserts the mod swapped that for null, or for the zombie once zombieArlene exists. That proves the intercept works when someone calls the setter. It does not prove that the creatures' normal AI, left to itself, ends up on a zombie and never on the player. If the AI picks targets through some other path, these assertions could pass while the game still misbehaves. So I'm replacing the manual calls with two Host.Frame() steps before each check. That lets the AI find the player by itself, and then I assert the swarm's and griffin's targets: null while no zombie exists, then the zombie once it spawns. A short comment will say what those frames stand for. Two frames is probably enough for the AI to tick and the redirect to apply. If it turns out flaky, the frame count is the knob to turn.

The dog test currently also summons an insect swarm. Inside its bite-wait loop it asserts on every frame that neither the swarm nor the griffin targets the player. That duplicates what the retargeting test now covers properly, and it muddies what the dog test is for. I'm dropping the swarm and the per-frame asserts and reducing the loop to just stepping frames until attacksStarted leaves 0. I'm renaming the test to say what it actually pins down. The dog walks to the zombie it's aimed at and bites exactly once, ending within 1.5 units of it, and the griffin is on that zombie. The rename also promises the griffin leaves the zombie once it's dead, so I still need to check that later assertions cover that. The second Hold("bookSummonZombieDog") goes too: it only switched back from the swarm book, and without the swarm the dog book is already held.